Both migration importers build the small cover picture the lists show, and each repeats the same steps: decode the original at 85 pixels high, then encode it. If one copy is changed and the other is not, books and other media end up with different thumbnails. The scaling should exist in one place and be shared by both importers.

In the book migration, when a row in images holds a picture, it stores the bytes in ProductImageOriginal. It then builds a BitmapImage with DecodePixelHeight 85 over a MemoryStream of those bytes and encodes the result through ByteArrayConverter.GetEncodedImageData to get ProductImageSmall. The other migration importer does exactly the same for picture. The only differences are the source variable and the object the result is stored on. Two copies of one rule will drift.

I'll move those steps into an internal static method on MigrationAllMyBooks that takes the original bytes and returns the small encoded bytes. Both importers will call it. Internal is enough because both are in the same assembly, not because both live in MediaBase.Manager.MigrationManager. I'm keeping it a plain static helper rather than adding a new shared class, since it is one small function. The other file then no longer needs System.Windows.Media.Imaging, though it probably still needs System.IO for other things. Behaviour should not change: the same 85-pixel height and the same encoder. A test should feed known image bytes through both importers and check that the thumbnail is 85 pixels high and identical to what the old inline code produced.